A text sprite only wraps when its code explicitly turns WordWrap on, even after a width is set. As a result nearly every paragraph, passage, question and article body has to repeat that line, and any text that forgets it runs off its box. A text with a width should wrap there by default, and code that really wants one long line should opt out. FitTextToWidth should still leave a header on a single line.

Right now `_wordWrap` starts false on the Text sprite. Lines break only at newlines unless a caller sets WordWrap and gives a width. The many activities that lay out passages, question text and article bodies all carry the same `WordWrap = true` line, most of them next to their `Width =`. Those setters say the same thing the width already implies, so I want wrapping to be the default. I'll initialise `_wordWrap` to true, update the class summary so it says code wanting one long line turns it off, and delete the redundant assignments and their comments at the call sites. I still need to check any callers that relied on the old default of no wrapping, for example something that cuts a paragraph into lines wherever the text wraps.

The subtle case is FitTextToWidth. It currently shrinks the font while NaturalWidth exceeds the target width. Once wrapping is on, a header whose box is that width could wrap inside the box and report a narrow width, so the loop could stop at a size that still wraps. I'll make the loop also continue while IsWrapped is true, still bounded by `_fontSize > 1`. The result is that a fitted text ends up on one line in its own box, and the doc comment will say so. I'd rather do this than turn wrapping off inside FitTextToWidth, because that would quietly change a property the caller set.

The test should set the same width on a long paragraph and on a header. The paragraph should report IsWrapped without any WordWrap call. After FitTextToWidth, the header should not be wrapped and its NaturalWidth should be within the width.